The alert-details test does not check the created and updated timestamps. It copies whatever two lines the page happens to show and compares the page to itself. Its header check is also loose, because it accepts any label that has the right style id or the right text. I want the test to state the expected times, shown in the device's local zone. I also want it to locate the group header precisely, so that a wrong time or a wrong header makes the test fail.

Right now ShowsTheAlertWithItsCommentsAndGoesBack builds its expected list of lines from fixed strings for customer, priority, assignee and description. After those it splices in Shown(phone, details).Skip(4).Take(2), which takes the page's own fifth and sixth lines as the "expected" created and updated values. Those two lines therefore can never fail. The header assertion has a similar weakness: it finds a Label whose StyleId is "IssueNumber" or whose text already equals "erp production", which is close to circular. I'll compute the expected times from the backend data instead. I take Alert("a-1003")'s Created_Date and Updated_Date, parse them with ParseExact and the pattern yyyy-MM-ddTHH:mm:ss, treat them as UTC, and convert them to TimeZoneInfo.Local. I then format them as dd/MM/yyyy HH:mm:ss and prefix them with T.CreatedLbl and T.UpdatedLbl. Doing the conversion in the test is what pins down the requirement that the page shows device-local time rather than the raw UTC string.

For the header, I'll anchor on the "GroupRed" FileImageSource image, take its Parent, and read the Label inside that container. The check then depends on the layout rather than on the expected text. The conversion could shift the date across midnight, but the full formatted string covers that. The fixture's shared cleanup, which now clears notifications and deletes storage, changes elsewhere and doesn't affect this test's logic.